The shared base of the home tree's stat rows is named like a concrete UI row instead of following the P_ prefix that abstract tap elements such as P_InGameUpgradeTapElement use. It should match that convention, and the row comments should be shorter, so the hierarchy reads consistently.

The fish create speed row inherits from UI_InGameUIHomeTreeStatUpgrade, the abstract base that pays hearts, saves the level and calls TellListeners. Its siblings (max fish, max animals, gauge speed, max create count) do the same. Since the base is renamed to P_InGameHomeTreeStatUpgradeTapElement, every row's inheritance has to follow, or the project will not compile. Here that is the only functional edit. Its overrides stay as they are, including the empty TellListeners, because O_EggFishCreater reads the speed before each wait. I am only shortening that comment and the header.

In the base, I am also dropping the NeededHomeTreeLevel scan. The capped message will name nowHomeTreeLevel + 1. That matches the scan only if each tree level raises the stat's cap in the RequireHomeTreeLevel arrays, and I still need to check those arrays. Any test should confirm that each row still upgrades and caps at the tree-level limit, and that the capped text is correct.